Several identifiers in the in-game manager are misspelled: "penalty" is written "panelty", "multi" appears as "muti", and "delegate" as "delegat". They show up in the multiplayer penalty timer, a constant, the public method that prints a multiplayer message, and a parameter of the method that builds the shop display tower. The typos make the code harder to search and read, and they spread to any caller that copies them. Please correct the spellings throughout the class. Gameplay, timing and the shop tower must behave exactly as they do now.

The manager tracks a multiplayer penalty with a private float, f_paneltyTime. While the first block's color matches the player's color index, it adds Time.deltaTime every frame. Once the value goes above 5.0f it calls MissBlock_Multi, shows the "multi_game_timemiss" instance message and resets to zero. A correct hit in the break path also resets it. Alongside it sit a private constant MINUS_TIME_MUTI set to 5f, a public PrintMsgMuti(string) that sets the multi miss label and plays the glitch effect, and MakeObjForShop(int blockIdx, Action delegatFunc), which calls the delegate after connecting blocks, dumping the shop faces and updating shadows. None of this is wrong in behavior. The problem is only the spelling, which makes "penalty" and "multi" hard to grep for and reads like a mistake.

I'm making this a straight rename and nothing more. The code suggests a tempting extra step: the penalty check compares against a literal 5.0f while a 5f constant exists nearby. Folding the two together would change what the constant means, though, and I'm not sure MINUS_TIME_MUTI is intended for the same threshold. A rename should not carry a semantic change, so the literal stays as it is. Spelling fixes and behavior edits should stay separate so that each one is easy to review.

The private field and the private constant are only visible inside this class. Renaming every use here is enough, and the compiler will flag any I miss. The field is a plain private float with no serialization attribute in front of it, so Unity has no stored value under the old name that would be lost. The constant has no uses elsewhere in the class, so only its declaration needs renaming.

The public members need more care. PrintMsgMuti is public, so I have to search the project for callers. I also need to check whether InGameInterface declares it, because then the interface must change in step. A plain search is not enough, though. Because this is Unity, a public method taking a string could be bound by name from a UnityEvent in a scene or prefab, or reached through SendMessage. Those references would break silently instead of failing to compile, so I'll search assets and string literals for "PrintMsgMuti" as well. For MakeObjForShop, renaming delegatFunc is source-compatible for positional callers. Any caller that passes it as a named argument would stop compiling, and the compiler will catch that.

To verify, the project must compile with no remaining references to the old names in code or serialized assets. In a multiplayer match, leaving one's own colored block unhit for more than five seconds should still produce exactly one miss and the time-miss message, and then restart the timer. A correct hit should still reset it. The multiplayer message label should still display text when triggered. Opening the shop should still build the tower and fire the completion callback after the shading is applied.